In the CAV terminal system setup, the optimiser's schedule is removed when its behaviour is MinFreshAir, not MixingBox. This leaves the wrong optimisers unscheduled. Mixing-box optimisers should end up with no schedule, matching how the CAV rooftop system handles its optimiser.

The CAV terminal routine sets a schedule on Optimiser.TPDObject, switches ScheduleMode to tpdOptimiserScheduleModeOn, and then calls RemoveSchedule. Today that removal is gated on Optimiser.Behaviour = MixingBoxType.MinFreshAir, and the comment above it says the same. The rooftop member is being aligned to test for tpdxEnums.MixingBoxType.MixingBox before removing the schedule. So the terminal should key off MixingBox as well. Otherwise the two system types treat the same optimiser behaviour differently.

I am changing only the enum member in the condition and the comment that explains it. The attach-then-remove order stays, so a MixingBox optimiser now ends with no schedule while the mode stays On. That is odd, but the comment documents it, and changing it is outside this fix. MinFreshAir optimisers now keep their schedule. A test should build a terminal with each Behaviour value and check that only MixingBox loses its schedule while ScheduleMode stays On. Other places that branch on MinFreshAir in a schedule context probably need a look too.